The code generator carries three forwarding methods with unreadable single-character names that exist only so the expression pumper can call BeginConditionalAssignment, EndConditionalAssignment and EmitNullCheck under other names. This makes the member-access (x?.y) path hard to follow and search. The summary describing conditional-assignment setup is also attached to one of these forwarders instead of the real method. Callers should use the real method names, with no change in emitted code.

Right now CodeGenerator has ㅼ, ㅿ and ㅾ. Each is internal static and does nothing but return the result of BeginConditionalAssignment, EndConditionalAssignment or EmitNullCheck with the same arguments. Per the inline comments, the first two are the pre- and post-steps around a member access, and the third runs after a wrapped receiver x?. has been emitted. The XML summary about linking a chained target and attaching a ConversionInfo sits above ㅼ, so it documents a forwarder rather than BeginConditionalAssignment itself.

I'm removing the three forwarders and moving that summary onto BeginConditionalAssignment, where it belongs. EmitBuiltinConversion stays as it is. It is also a named alias, but it changes behaviour: it passes null as the source when both types are float kinds, so it is more than a rename. I could have renamed the forwarders to readable names, but that keeps an extra hop with no logic in it. Calling the targets directly is simpler and matches the other call sites being moved to PrepareNode and EmitStatement.

The expression pumper, and anything else that still calls ㅼ, ㅿ or ㅾ, needs a look and has to be switched to the real names, keeping the same argument order. Otherwise the build breaks. A test should compile and run conditional member-access assignments, including chained ones like a?.b?.c = v, plus a null receiver. It should confirm that the emitted instructions and the null-check behaviour are identical to before.